The JNI wrapper methods that return objects or arrays store the raw JObject from CallObject in a throwaway local before wrapping it. This adds noise across many bindings, including systemRoot and userRoot in Preferences. The call result should be passed straight into the wrapper, keeping the same behaviour.

Right now systemRoot and userRoot each call CallObject(null) on their JMethod, save the result in a local _jret, and then pass _jret to the PreferencesJNIImpl constructor. The local is read only once, on the very next line. It adds nothing except a place where the name and type could drift from the rest of the bindings. I want each of these methods to pass the CallObject result directly into the wrapper constructor. The order of evaluation stays the same, since CallObject still runs before the constructor, and the returned Preferences does not change. I am leaving the _jm local and the separate _ret in place, so the method layout still matches its neighbours.

The same pattern appears in the instance Preferences methods and in many other bindings. Those use String, JObjectArray, JByteArray and JCharArray wrappers. They should all get the same treatment, so the style stays consistent. A test only needs to confirm that systemRoot and userRoot still return working Preferences wrappers. Behaviour should be identical.